In the Trading Halts window, a symbol's halt count goes up whenever a halt message arrives. When the line is lost and the recovery logs on again, the data server sends the same halts again, and each one is counted twice. The count should match the halts the data client actually holds for the symbol, so repeats after a re-logon count once.

Today the HaltsList handler for OnSymbolHalt finds or adds the symbol's row. It sets the status, the reason and the UTC time received, then does HaltCount++. The count is therefore a tally of messages, not of halts. After a lost line the recovery logs on again, and the new line is asked for the halts again. The re-logon clears the data client's halts, but my row keeps its old count, and the resent halt adds one more. Rather than trying to spot duplicates in the list, I will take the count from the source of truth. That is the number of entries in _subscriptionManager.AllSymbolHalts.Values whose Symbol.AsString equals the row's symbol. This stays right across any number of re-logons, provided the manager has already stored the halt before the event fires. That ordering is probably the case but still needs a check. The class summary should describe the count this way too.

The test should extend the lost-line scenario. It sends an MSFT halt on the first line and waits for one row. It then sends the same halt on the second line, followed by Loading-Complete, and waits until LoadingHalts is false. At that point there should be a single row with HaltCount 1.